Several members of the shell's settings store and its forms container have names that are opaque or unclear, such as `Forms`, `dmf` and `dmu`. Tests that read the applied colour theme or open the start menu are hard to follow because of them. The store's members are being renamed to descriptive names that users call directly: `Desktop`, `ColorThemes` and `AppliedColors`. This test file should use those names so it keeps compiling and reads clearly. The behaviour it checks must not change.

This test file reaches into the shell in three places. It calls `this.fixture.Shell.Forms.ShowMenu(20, 300)` to open the menu, once under a `CE_MENU_PICK` set to the number of top-level windows and once with that number plus one. It also reads `AppSettings.Store.Settings.dmf.dmu` as the `IColorSet` whose `StartPopupLeft` and `StartPopupSelectedBackground1` colours it compares against bitmap pixels. Those members are being renamed across the project: the container becomes `Desktop`, the theme catalogue becomes `ColorThemes`, and the applied colour set becomes `AppliedColors`. Other code switches to the same names, including `BaseControl`, `ThemedButton` and the other tests. Once that happens, this file stops compiling.

The fix is a plain rename at each of these points, with no change to what the test asserts. The arguments 20 and 300, the `CE_MENU_PICK` values, the pixel positions and the expected "Tasks" and "Programs" texts all stay the same. I considered adding aliases under the old names so the tests would still build, but that keeps the unclear names alive, so I am updating the call sites instead. Tests still reach private fields by string through reflection, such as `_extraButton`, `currentPanel` and `menuItems`. I should check that no private field those strings name was renamed too, because a stale string would only fail at run time. A successful build plus the existing assertions passing unchanged is the real check that the rename kept behaviour.